The story-level and bonus-level scene builders each set up the same pieces by hand. These are the main camera, the hero's tagged capsule root, the normal and touch textures for each control button, the enemy spawner's inspector fields, and the HUD with its pause, end and game-over screens. The copies have already started to drift, and the spawner is filled by reflection in one place but field by field in the other. The bonus builder should build these pieces the same way the story levels do, so the two kinds of level stay consistent and a fix to one reaches both.

Right now the bonus builder makes its own "Main Camera". It tags it, puts it at height 3 and 10 units back, sets it orthographic with size 5, and then configures BonusCamera and, for the heroes, the follow script. BonusScreens adds the HUD and BonusHUD and three 3D screens on the camera. The spawner is either BonusLevelAISpawner or AISpawnManager, and its enemyPrefab fields, collectablePrefab, isBonusLevel and enemiesList are set by reflection. Heroine repeats the CharacterController setup that the story Hero has, and it loads eight textures one at a time through Art. The story side does the same jobs with its own copies: PlaceSpawnManager assigns ten prefabs by name and loops to add the enemy types, and ControlTextures loads sixteen textures.

I want one shared helper per job, and the bonus file should call them. The reflection loop is the better of the two spawner versions, because both spawner classes share field names. So I lift it into a helper that takes the spawner, a bonus flag and the enemy types to let in. The flag chooses BonusPath(path) or the plain path and sets isBonusLevel. The story level passes its chapter list with Take(count), which gives the same first count entries its loop added. The bonus level passes bonusEnemies[(int)bonus]. I get the component with GetComponent<MonoBehaviour>(). That is sound only if the object Obj makes carries nothing but the spawner, so I check this. Once the List cast lives in the helper, this file no longer needs System.Collections.Generic.

The camera goes through BuildCamera, which now takes a height and the scripts to add and returns the GameObject. I then read BonusCamera from it to set moveSpeed to 0.5. Returning the GameObject changes the signature, so every existing caller that expected a Camera needs updating. BuildCamera will no longer set orthographic or orthographicSize. The comment rests that on the engine's camera being orthographic by default, and I check that before relying on it here. The hero root comes from HeroRoot and the textures from a ButtonArt helper that fills the normal and touch fields together. Basanti keeps her own left, right, jump and whip button names.

For the screens, I replace BonusScreens with the shared level-screens builder and pass true for the bonus variant. That variant must still add BonusHUD and the three screens with only the way back to the map, namely Pause_Menu, LevelComplete_Next and GameOver_Menu, or the bonus flow breaks. I check that builder for exactly this before I delete the local one.

I am also moving the BonusLevelManager creation out of this builder. The existing rule is subtle. The manager is kept from the menu, a level started on its own needs one made, and C3_SaveVillagers makes a copy anyway, which BonusLevelManager.Awake removes when one is kept. Whatever place now creates it has to keep that rule, and it probably belongs with the other level managers. I confirm this before relying on it, because a bonus level launched directly would otherwise start without its manager.

A test should build every BonusLevelType and check a few things. The camera is tagged MainCamera, sits at (0, 3, -10), renders orthographic, and has BonusCamera with moveSpeed 0.5. The spawner is the right class, and every enemyPrefab field is non-null and loaded from the bonus path. isBonusLevel is true, and enemiesList equals that level's bonusEnemies entry. Basanti's eight textures are all set. For the story levels, the spawner's isBonusLevel should be false, it should use the plain paths, and each level should have 2 + (level - 1) % 3 enemy types.